The parameter `f` on `DownloadPodcastMedia` says nothing about its role. It is the temporary podcast feed file that takes precedence over the feed's local file when it exists. Readers of the podcast download code have to trace its use to understand it. Give it a descriptive name and leave the behaviour unchanged.

`DownloadPodcastMedia(FeedEntry feed, FileInfo f)` starts with `feed.LocalFile` as the file to load. If `f.Exists`, it loads `f` instead. It rewrites each enclosure's `url` attribute to a local path. It saves the document only when `f` exists, then logs `f.FullName` as the location of the updated podcast. So `f` is clearly the temporary or updated feed file. The one-letter name hides that, and it also sits awkwardly next to the local variable `file`. The same cleanup is going through other parts of the core code, replacing names like `temp`, `stfi`, `krocesses` and `p`.

I'll rename the parameter to `tempFile` and update the two `Exists` checks, the assignment and the final log message. This is a pure rename. Behaviour, including the odd log text "is save at", stays exactly the same. Since the parameter is positional, callers probably need no change, but I still need to check for any named-argument use. No test is required beyond confirming the build still compiles.